GetFieldsByTable creates a database command to read a table's column names, but it never releases that command. Every call leaves a command object undisposed on the shared connection. The command should be cleaned up once the names are read, including when the read throws.

Right now GetFieldsByTable calls Conn.CreateCommand() and sets the text to "select * from " + table + " where 1=2". It then attaches the current Transaction and wraps only the reader in a using block. The reader is closed, but the command is left to the garbage collector. The statement cache or the provider behind it may hold on to that command longer than needed, and callers can hit this method many times. The fix is to put the command in its own using block that encloses the reader. The command is then disposed after the reader is closed, whether the method returns normally or ExecuteReaderAsync throws.

I'm keeping the method's shape as it is: same query, same use of Transaction, same comma-joined result. I'm not touching the string concatenation of the table name here. Other places that create commands with CreateCommand probably deserve the same look. A test should check that the column list comes back unchanged and that repeated calls inside and outside a transaction still work on the same connection.